The cable installation type (KabelVerlegeart) currently also carries its own mapping to DIN VDE 0298-4 reference installation methods (A1, B2, C, E). It returns nothing for unknown keys and is a second place where that normative lookup can drift. The type should only describe how a cable is laid, which determines its current-carrying capacity.

Today KabelVerlegeart is a small type class compared by TextKey, with shared properties such as INLUFT, AUFPUTZ, AUFPUTZIMROHRODERKANAL and INWAERMEGEDAEMMTERWAND. Its read-only Referenzverlegeart property maps these keys through a Select Case to "A1", "B2", "C" and "E", and quietly returns Nothing for any other key. I don't want the standard's letters kept on the value type. Whatever needs the normative classification should own that lookup. Then there is one place where a new installation type has to be classified, and an unknown key no longer turns into a silent Nothing. I prefer deleting the property outright over keeping it and marking it obsolete, because keeping it still leaves two mappings that can diverge.

Because the property is read-only and derived from TextKey, removing it probably does not affect the serialized form. Equality by TextKey also stays as it is. I still need to search the project for every caller of Referenzverlegeart and move each one to the calculation-side lookup. The class summary should then say only that the installation type determines current-carrying capacity. The build has to come out clean with no remaining references. The current-carrying-capacity tests should keep pinning the same results for every installation type, including INLUFT and the in-wall case.